The record produced when a cargo route finishes has confusing field names. The stop count field actually holds the number of stops completed, not the number planned. The payout and distance fields do not follow one naming pattern: the payout name says "total", while the distance name drops it even though it holds the plan's total distance. Anyone reading the completion hand-off, or a subscriber to route completion, has to guess what each value means. I want the names to say exactly what each value holds, with no change to what is spoken or shown.

When a route finishes, the view model builds a `CargoRouteCompletionRecord` from `_activePlan` and raises `RouteCompleted` with it. It sets `TotalPayoutAuec` from the plan's total payout and `StopCount` from `completedStopCount`. `DistanceGm` comes from `TotalDistanceGm`. `TotalScu` and `SystemId` come straight from the plan. The arrival speech reads the payout and stop count back from the record, and the status line reads the SCU and stop count. The trouble is naming. `StopCount` reads as the planned stop count, though it is the completed count, and `DistanceGm` hides that it is the plan total.

I am renaming the fields to `PayoutAuec`, `StopsCompleted` and `TotalDistanceGm`. This is a rename in place. A second record or a mapping layer would only spread the confusion. Inside this method, every read moves to the new names: the payout suffix guard and its `N0` format, the spoken stop count, and both branches of the auto-finished and manual status text. The wording must come out exactly as before, so "Cargo route complete. … stops … Route cleared." and the "ROUTE AUTO-FINISHED // LOGGED … SCU (… STOPS)" lines stay the same.

Outside this method, the record's declaration has to change to match. So does every subscriber to `RouteCompleted`, probably a history or stats consumer. I still need to check whether any consumer persists the record. If it is saved, for example as JSON, then records already written under the old property names would no longer read back without handling. A test should finish a plan with a known payout, SCU, distance and completed-stop count. It should then check each record field, including that the stop value is the completed count rather than the planned count. It should also check that the speech and status strings are unchanged, including the empty payout suffix when the payout is zero.